The shared game library's namespace and event type have been renamed from SYLADOR to UDEA. The minigame memory reset button, and the other minigame buttons, still refer to the old names, so the project no longer builds. Every reference should point to UDEA instead. Nothing about the minigames' behaviour should change: the same saved keys are read, and taps and scene exits are handled as before.

In this script, Start reads the saved solved state through SYLADOR.GameKeys.Valuei(master.token, "value"). It subscribes OnTap to the camera's TapRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena only when that value is 0. OnTap checks the same key again before it sets nomore and calls master.popped(). OnLeaveScene takes a SYLADOREvent argument, and its signature has to match whatever handler type AbbandonaScena expects now. After the rename, the SYLADOR references and that parameter type no longer resolve, and that is what breaks the build. I could add a using alias that maps the old name onto UDEA, but that would keep a name that no longer exists in the library and would have to be repeated in every script. A straight rename of GameKeys and the event type is clearer. The key strings and the == 0 conditions stay exactly as they are.

The same edit is needed in the sibling memory and piramide skip and reset buttons, in noteReceiver and in wpreset. vinaiogameSkip also carries gC and sC aliases that point at SYLADORGameC and GameScenesC, which probably have to be dropped or resolved elsewhere. I still need to check where those aliases come from. Beyond a clean compile, a test should show three things. An unsolved puzzle still reacts to taps. A solved one never subscribes. Leaving the scene detaches both handlers.